When the UserMedicals date columns are changed to plain dates, rows saved earlier keep their old date-and-offset text, such as "2024-05-01 00:00:00+00:00". Existing medical records should come out of the upgrade holding plain dates that read back as DateOnly, so earlier data stays usable.

The migration alters ExaminationDate, ExaminationExpiryDate and DeemedDate on UserMedicals to DateOnly. Their old type is TEXT and their old default is "0001-01-01 00:00:00+00:00". Altering the column does not touch stored values, and the existing comment says as much: old rows keep the date-and-offset form. A DateOnly reader wants a bare date, so those rows probably fail to read or read wrongly after the upgrade. Changing the model or adding a custom converter would hide the problem on every read. I would rather fix the data once, at the end of Up, with an SQL UPDATE that keeps substr(..., 1, 10) of each of the three columns.

The old form always starts with a ten-character date, so taking the first ten characters is enough. Values that are already plain dates pass through unchanged. I update the comment so it says rows are trimmed instead of left alone. The test should migrate to the step just before this one, insert a row in the old form, run this migration, and check that all three columns read as the expected DateOnly values.